Many game features have config tables with no way to reach them through the central config manager. These include the assistant types, groups and main entries, parliament suit groups and hero cards, the new IAP payment levels, alliance boss, king skills, daily activities, buffs, super login, Merlin trials, time-limit goals, dragons and their skill groups, the dungeon tables, the drop table and quests. Code and tests for those features cannot get their static data. Each of these tables should be available from the config manager in the same way as the existing ones: loaded from its own table name the first time it is used, then kept.

Every table in ConfigManager follows one pattern. There is a private backing field, such as _AssistantSort, and a public property, such as DB_AssistantSort. The property's getter returns Load(ref field, "table_name"). Load probably builds the table the first time it is read and hands back the cached instance after that, so nothing is loaded until some feature asks for it. The class currently ends with DB_WorldFlag. There is no entry for any of the tables the new feature work needs.

The need comes from the config types now being added, for example ConfigQuestGroup over QuestGroupInfo, ConfigDungeonStage, ConfigDungeonMonsterGroup, and ConfigAllianceBoss with its Get(internalId) that returns null for an unknown boss. A type alone cannot be reached, because callers go through ConfigManager.inst. The activity tests open the three-year super login popup and expect a 15-day calendar. That popup probably reads its days from the super login main and group tables, so those tables have to be loadable through the manager.

I will add one field and property per table, using the same Load call as the existing entries. The three assistant tables go next to assistant_sort. The parliament suit group goes next to the other parliament tables. The rest go at the end. I am not switching to a dictionary keyed by table name or to loading everything up front. Callers use typed properties everywhere, and the lazy Load keeps startup cost the same no matter how many tables there are. Writing each entry out by hand is verbose, but it matches the rest of the class, and the generic ConfigBase subclasses already carry the typing.

The names need care because callers will bind to them. Most of the new properties use the DB_ prefix. The dungeon stage, level, monster group and chapter step properties have no prefix. The two dragon entries are DB_ConfigDragon and DB_ConfigDragonSkillGroup, with matching backing fields _ConfigDragon and _ConfigDragonSkillGroup. The IAP entry is DB_IAPPaymentLevel_New over the type ConfigIAPPaymentLevelNew. It is unclear why these names differ from the usual form. Code that uses them probably already expects exactly these names, so I will keep them rather than tidy them. The table key strings matter more than the property names, because they have to match the data's keys exactly. That includes "daily_activies", spelled that way, and "iap_payment_level_new". I will copy each key as the table's name and not correct the spelling. Each backing field also has to be unique in the class, which is easy to get wrong with twenty-odd near-identical lines.

Outside this class, every type I reference needs to exist as a ConfigBase subclass with its info class. Some are arriving alongside this work, such as quest group, dungeon stage, dungeon monster group and alliance boss. The others still need a look to confirm they are present before the class will compile. Anything that resets config for tests, such as TestGame.FreshConfig, probably clears these fields through whatever mechanism it already uses. That is worth checking so that tables seeded by one test do not leak into the next.

A test should pin down that each new property returns the table loaded from its own key, and that reading the property twice gives back the same instance. For ConfigAllianceBoss, a known internalId should return its entry and an unknown one should return null. At the feature level, the super login test gives the end-to-end check: with the payload claimable today, the popup opens on 14 day cards, and claiming day four moves it to HAS_GOT.